When the server hangs up on a reconnectable transmitter, it does not reconnect. It only fires the disconnect event and closes, so a client that asked for reconnection never gets back online. A non-reconnectable transmitter should still close cleanly. Calling Close on a transmitter that is already closed should do nothing instead of failing.

Today MainProcess returns at once when m_socket is null. When the socket reports it is no longer connected, it raises OnDisconnectEvent, sets m_disconnectStatus to DISCONNECT, calls Close, and stops. Nothing sets transStatus to RECONNECT on that path, so a server-side hang-up ends the session even when isReconnectable is true. That only happens elsewhere, in the later branch that checks isReconnectable && !m_shutdown. Once Close has nulled the socket, probably, the null-socket early return would also keep the reconnect state from ever being handled. My plan is to have the hang-up path set transStatus to RECONNECT when the transmitter is reconnectable, not shut down, and not logging out, and to NULL otherwise. Both early exits then need to let RECONNECT through. I also want the other reconnect branch to close the old socket before switching state, so both paths start the reconnect from a closed socket.

Because Close can now run on an already closed transmitter, it needs to return early when m_socket is null. A test should connect with isReconnectable set, hang up from the server, and see a second ready event. It should then clear isReconnectable, hang up again, expect isClosed, and finally call Close once more with no error.